The HUD scripts for the ship (TestShipHUD, and the same code in ShipHUD) have stray double semicolons where the health and shield bar percentages are computed. They compile and run fine but look sloppy. Clean them up so the code reads correctly, with no change in behaviour.

In TestShipHUD, drawHealthBar divides status.f_Health by status.f_MaxHealth and drawShieldsBar divides status.f_Shields by status.f_MaxShields. Each line ends in ";;". In C# the extra semicolon is just an empty statement. It does nothing at runtime, but it looks like a typo and invites questions in review. The same line appears in ShipHUD's drawHealthBar, so I'll fix both files together. That keeps the two HUD classes looking alike.

The fix is to remove the extra semicolon and touch nothing else. I'm leaving the division alone, including what happens when a max value is zero, and the Rect layout. Changing either would turn a cosmetic cleanup into a behaviour change. The "heath" typo in the comment could be fixed too, but I'll keep this change to the semicolons. No test is needed, because behaviour stays the same. A clean compile and the bars drawing as before are enough to check it.